The NV12 resampler only builds on recent .NET versions. It uses array and vector helpers that older frameworks and `netstandard` targets do not have, so the library cannot be consumed from those runtimes. We want it to compile and run there too. The output must stay exactly as it is today: the same bar fill, the same resampled pixels, the same rounding. Callers on older targets need the same scaler and letterboxing behaviour without carrying a fork, and current targets should keep working with no behavioural change.

The resampler relies on several APIs that only exist on newer runtimes. It fills the letterbox bars with `Array.Fill`, using `blackLevel` for the luma plane and 128 for the interleaved chroma plane, and it resets `cachedRows` to -1 the same way. It clears the `accumulated` row buffer with the single-argument `Array.Clear`. It takes unchecked base references through `MemoryMarshal.GetArrayDataReference` for the source and target in the chroma path, the target in the rotated write-out, the source and cache in `FilterRow`, and `horizontal.Offsets` and `horizontal.Weights`. In the vectorized narrowing loop it applies `>> 22` directly to `Vector<int>` values. Each of these is a newer-framework API, so the file will not compile against an older target.

Each call has a widely available equivalent with the same meaning. I can fill through `AsSpan(start, length).Fill(...)`, and a literal 128 converts to byte there. I can clear with `Array.Clear(accumulated, 0, accumulated.Length)`. I can get the base reference with `MemoryMarshal.GetReference(x.AsSpan())`. On older targets the span types probably come from the System.Memory package, so the project setup needs a look. I am not using conditional compilation to keep the newer calls on recent targets. That would leave two code paths that both need testing, and the span forms cost little.

`GetReference` on an empty span returns a reference to nothing instead of throwing. The existing comment says the constructor validates the buffer lengths, so the unchecked reads stay in bounds exactly as they do now. The fill offsets and lengths do not change: `targetWidth * targetHeight` for luma, then half that for chroma, before `Apply` writes the centered area.

The vector shift is the delicate part. Without a shift operator I divide by a broadcast `1 << 22`, after adding the same `1 << 21` rounding term. Arithmetic right shift and integer division agree whenever the dividend is non-negative. The narrowing comment says that weights summing to One keep every result within 0..255, so the rounded sum should be non-negative. I still want a test to confirm this, especially for any filter with negative lobes. A slightly negative sum would floor to -1 with a shift and truncate to 0 with division, which after `Vector.Narrow` means 255 against 0. The scalar tail after the vector loop probably still uses a plain int shift, so the two paths must agree on the same inputs.

Vector division by a power of two may not be lowered to a shift by older JITs, so this loop could get slower on some targets. I accept that for portability but want to measure it. If the cost turns out to matter, a per-target shift path is the fallback. The other files, probably the project's target frameworks and package references, have to change along with this one, and CI needs to build each target.

Tests should pin the output byte for byte. Resample fixed NV12 frames with and without rotation, using both bilinear and multi-tap horizontal filters and several target sizes. Compare each result against stored references, and run the same suite on every target framework. Check that the bars hold `blackLevel` in luma and 128 in chroma outside the draw area. Use row lengths that exercise both the four-vector loop and the scalar remainder, and include extreme inputs of all 0 and all 255 to cover the edges of the rounding.